Several things break when a player goes back to the newspaper and re-enters city 1. City capacity keeps growing on every growth tick, so it no longer matches the buildings standing. Saving checkpoint 2 with no waste station built throws. Re-entering a city fails if a disable-list entry is missing. An open recycling alert stays on screen when the paper opens. The loan arrow reappears when the loan display hides. Capacity should hold steady across reopens, these paths should run without errors, and the growth tests should pin all of it down.

The growth tick in `CityBuilder.TickCheckCblock` switches every entry in `buildingArray` off and then back on if it lies inside the radius `x`. Each building switched back on adds its `BuildCost.capacity` to `capacity`. The existing comment says it plainly: every building inside the radius adds its capacity again on each call, so capacity climbs with every tick. That is why the test can only claim `cb.Capacity >= 30`. I want an exact figure, 50, and I want capacity unchanged when the city is reopened from the paper.

For the fix, I record `buildingArray.Count` at the start of the tick. A building counts as already counted if its index is below that count and it was active before being switched off. Only buildings that were off, or that were appended during this same call, add their capacity. I could zero `capacity` and rebuild it every tick, but `capacity` probably carries contributions from outside this loop, and a rebuild would also change behaviour for buildings that are off. Guarding with the prior active state is the smallest change that stops the double counting. One edge case still needs a look: a building that drifts out of the radius and later comes back in adds its capacity again. I should check whether anything subtracts it when the building goes off before I call this fully balanced.

Checkpoint 2 in `SaveCheckPoint` calls `FindGameObjectWithTag("Waste Station")` and dereferences the result straight away, so it throws when no station is standing. I'll null-check it and skip `ToggleRange` in that case. Checkpoint 3 keeps its hard requirement on a "Metrosense" object, and I'll move the comment so it describes only that. `CitySetup.Disable` also fails on a null `toDisable` entry, unlike `Setup`. It gets the same null guard, and the summary line about that difference goes away.

The paper's cleanup searches for "Recycling Alert(Clone", which is missing its closing parenthesis, so that alert is probably never found and stays up. I'll correct the name to "Recycling Alert(Clone)". In `ScoreManager`, the loan hide branch sets `loanArrow` active when it should deactivate it. The show branch calls `StopPlayback` on `anim1` right after enabling `anim2`, and that should be `anim2`. Neither is covered here, but both are one-word slips on the same screen flow.

In the tests, the paper-and-reenter sequence already appears twice in the checkpoint test, and I need it a third time. I'll pull it into a small static helper that mirrors what `UIControl.openNewsPaper` and `NewsPaper` do. In that test, I capture `cb.Capacity` before the reopen and assert it is the same afterwards. I then call `SaveCheckPoint(2)` while no waste station exists, reopen, and let the existing `Host.errors` checks catch any throw. In the alert test, I activate the paper and assert that the first entry in `ongoingAlerts` is no longer active.

The roadblock test gets one more case. The block is lifted, placed and lifted again within half a second, and after `Host.Run(1)` its `RoadBlock.road` must still be active. The code behind that lives in a file I still need to look at. The test fixes the outcome: a quick re-lift must not leave the road hidden. With the first growth test asserting exactly 50, any return of the repeated adding will show up at once.